When this popup's onMsg opens, the level-up element of the UI never switches on. This happens whether the parameter is a (Save_Card, string) tuple or a bare string key. The popup should show the level-up UI in both cases so players can see and use it.

In onMsg, hasUiLvUp starts out false. The bare-string fallback also sets it to false when the tuple's key is null and the key is read from param as a string. Neither path can make it true, so whatever the flag gates later in the method is always skipped. I want it on for both entry forms. So I am setting it true at the initial declaration and again in the string fallback, instead of adding a new condition that splits the two cases.

The fallback assignment becomes redundant once the default is true. I am still setting it there on purpose, so the string path states its intent plainly if the default changes later. The drag, guide and console paths that pin the popup and hide the mask probably interact with this flag. That needs a look.

A test should open the popup once with a tuple and once with a plain string key, and check that the level-up UI shows in both.